Three problems in the analytics tracking code need fixing. First, batches are never actually delivered. The flush loop serialises the queued events and then clears them, but nothing ever reaches the tracking server. Second, selling a pet is reported under the upgrade event name, so sales and upgrades can't be told apart. Third, the first quick-loot stamina report measures its regeneration against the regular stamina maximum instead of the quick-loot maximum. After the fix, each flush should post its batch to the configured tracking URL, pet sales should appear as their own event, and quick-loot stamina figures should be correct from the first report.

Today, while logged in with a non-empty queue, SendBatch turns the batch into a string and encodes it as UTF-8 bytes. Those bytes are then thrown away. The method clears m_batch, resets the drop counter and offline tracking, and forces a save, so tracking_queue.dat is rewritten empty. Events are therefore lost on every flush. The fix is to post the bytes to m_url just before the clearing happens. I'll guard on m_url being non-null so a manager with no URL set keeps its current behaviour and doesn't try a request to nowhere. A plain WWW post with the byte body is enough here. The loop doesn't wait on the response or retry, so a failed send still drops the batch. That's worth a later look, but I'm not changing it now. The doc comment on SendBatch has to say that it posts.

The other two are wrong values. PetSold builds its TrackingEvent with "pet_upgraded", which is probably a copy of the upgrade handler, and it should be "pet_sold". In QuickLootStaminaChanged, when no "AnalyticsLastQuickLootStamina" key is saved yet, the fallback reads StaminaManager.GetStaminaMax, which is the "stamina max" property. The quick-loot pool has its own limit, QuickLootStaminaManager.GetQuickLootStaminaMax, which reads "quick loot stamina max". With the wrong maximum, the first staminaChange can come out with the wrong sign or size, and it could be logged as regeneration when none happened. Both managers' instances need cleaning up in test teardown.

Tests should pin down several behaviours. A flush while logged in posts exactly one batch to a local receiver, in queue order, with the sid and appversion filled in. The saved queue is empty afterwards. The next tick with nothing queued sends nothing. While logged out, nothing is posted and the queue stays as it is. Separately, a pet sale should queue "pet_sold", and the first quick-loot report should measure against the quick-loot maximum.